The environment/account info class carries only some of what the server returns per environment. Callers also need the USBKey certification setting, the investor form, the user's type in that environment, and whether the account has expired there. They also need a plain way to tell production environments from simulation ones. Without this, other code has to parse raw strings itself.

The class in VELRITOR.Common already holds string properties such as TestOrProduction and has an IsNull check. It has nowhere to store the -USBKEYCERTIFY and -IF parameters, the per-environment user type, or the server's availability flag. I'll add these as plain string auto-properties so they match the existing fields and whatever populates them. I'm also adding two computed booleans. IsAvailable is true only when Available equals "1". An empty or unset flag counts as expired, so a missing value never makes an environment look usable. IsProduct compares TestOrProduction to "2", with 1 meaning simulation.

I'm using exact string comparisons rather than int parsing. That avoids exceptions on null or malformed input and keeps the raw values as the server sent them. The parser and the UI that lists environments probably need updating to fill in and read the new fields. Tests should cover "1", "0", null and empty for IsAvailable, and "1", "2" and null for IsProduct.